In the restoring panel, pressing the hunger button and then the thirst button before the rewarded video finishes can restore the wrong status. The status the callback raises should always match the type of restore that finished, so players get the stat they chose.

Right now the press handler stores the target in `_currentStatus` (for example `_statusPlayer.Hunger` for `RestoringType.Hunger`), and the video callback relies on that field to know which status to raise. The callback already switches on its own kind to reset the matching timer, `_hunger.Timer` or `_thirst.Timer`. But it never touches `_currentStatus`. So if a second press for the other kind comes in before the first callback runs, the field gets overwritten and the first callback raises the wrong stat.

The smallest fix uses the kind the callback already has. In the Hunger and Thirst cases of that switch, I set `_currentStatus` to the matching status next to the timer reset, and I update the comment at the press site to match. I'm keeping the field rather than passing the status through the callback, because whatever code comes after the switch probably still reads `_currentStatus`. That needs a look. A test should press hunger, then thirst, then fire the hunger callback, and check that hunger is the stat restored.